Cleanup of the temporary "Converted files" folders, and moving converted output out of them, builds each file's path from the FileInfo's general string form instead of its bare file name. This can yield wrong paths. The intent is that deletes and moves reliably target each file's name inside the folder.

In the cleanup block, I loop over diri.GetFiles() for the temp subfolder and then for "Converted files" itself. For each file I build a path by joining the folder path with fili.ToString and pass it to IO.File.Delete. After each loop comes a non-recursive IO.Directory.Delete, which only works if every file really went away. The trouble is that FileInfo.ToString is not a clear contract for "file name". Depending on how the FileInfo was built, it can return the full or original path, and gluing that onto the folder prefix gives a wrong path. Name is always just the file name and extension, so it is the right thing to join onto a known folder.

Using fili.FullName directly would also work. But Name keeps the explicit folder prefix that the code already spells out, so I keep the change small. The same fi.ToString pattern sits in the File.Delete and File.Move loops in the other files of Form1, so those get the same fix. A test should fill both folders with several files, run the cleanup, and check that both directories are gone with no exception.